The event model exposes its detail block as `soldarenEvento`, the payment list as `soldarenPag`, and the item element appears as `soldaren`. The NF-e schema calls these `detEvento`, `detPag` and `det`. Please rename them to the schema names everywhere, so the serialized XML matches the layout and validates against it.

In this helper the event is built by filling `infEvento.soldarenEvento`: `versao` and `descEvento` get values, and `xCorrecao` and `xCondUso` are set to null. The name `soldarenEvento` does not match the schema's `detEvento` element, and it is unclear why it has this form. Code that sets these fields through the class probably produces the wrong element name when serialized. The cause is the member name on the generated event class, so I am renaming it to `detEvento` on the class itself. The other option would be a serialization attribute that maps the old name, but that leaves the odd name in every caller.

Every caller then has to switch to the new name: the cancellation, CC-e and manifestation paths that null or set `nProt`, `xJust`, `xCorrecao` and `xCondUso`. The same rename turns `soldarenPag` into `detPag` on `pag`. The test XPath has to use `n:det[@nItem='1']`, and the cancellation test should confirm that the event XML carries `detEvento` with the expected `descEvento`, `nProt` and `xJust`.